The game and menu test classes prefix every test name with a code such as G1_, G6_ or M5_. These codes are shared by several tests (two G6_ tests, two M5_ tests), so they identify nothing on their own, and they add noise to test output. Test names should read as plain descriptions of the behaviour they check, with no numbering. Each new name must still be unique within its class and must not read like one of the shared test helpers the tests call. What each test does must stay exactly the same.

Today each test in GameTests carries a G-number prefix (G1_LevelStart, G6_LevelCleared, G9_InputChoice and so on), and MenuTests does the same with M-numbers. The numbers are not unique: G1_ covers both LevelStart and GunUnlockedInfoAtLevelThreeReachedByNext, G6_ covers LevelCleared and LevelTenShowsTheFinalPanel, and M5_ covers GunChoice and GunUnlockedOnlyByItsLevels. They seem to group tests by area, but that grouping is unclear and does not help anyone reading a failure. The descriptive part after the underscore already says what each test checks, so I drop the prefix and keep that part.

The plain approach would be to strip the prefix everywhere, but one name needs more care. In MenuTests, M8_Play would become Play, and the GameTest base that both classes derive from probably has a Play(int) helper, since the game tests call Play(1), Play(2) and Play(10). A parameterless test method named Play would sit next to that helper as an overload. That may compile, but it reads badly, so I call it PlayLoadsTheGame. That matches what it asserts: the loading panel shows after choosing a level and starting. In GameTests, Pause and Shooting come out clean, but I still need to check that the base class has no members with those names. I have not confirmed that yet. The theory InputChoice keeps its parameters and both InlineData rows unchanged.

Nothing inside any test body changes. The Run scripts, the Play calls, the assertions and the comment about level 2 at heading 0 all stay as they are. Because xUnit finds tests through the Fact and Theory attributes, not by name, renaming does not change which tests run. Anything outside the classes that filters tests by these prefixes, such as a run script or CI filter, would stop matching and needs a look. The same goes for any notes or lists that refer to tests by G or M codes.

There is no new behaviour to pin down. The check is that the suite builds and finds the same number of tests as before, with InputChoice still running as two cases. Every test should pass just as it did under its old name. The new names should also be unique within each class, which is now easy to see because the shared prefixes are gone.